On an Oracle database without Spatial, the check for whether Spatial is installed throws instead of answering. Selecting SDO_VERSION fails because the name does not resolve, and that error reaches the caller. The check should report "not installed" in that case, so these databases are handled gracefully rather than failing.

IsSpatialInstalled runs "select SDO_VERSION from DUAL" and returns reader.Read(). The doc comment says any exception is passed on to the caller. On a database without Spatial, SDO_VERSION probably does not exist, so the query fails instead of returning no rows. The provider surfaces that as Exception.DbException.MissingOrInvalidColumnNameException, and it escapes the method. A missing install is the exact case this method exists to detect, so it should return false there.

I'll wrap the execute and read in a try and catch only MissingOrInvalidColumnNameException, returning false. Catching every exception would hide real faults such as connection failures or permission errors, so I keep the catch narrow. The reader is still left undisposed, as the existing comment describes, and I'm not changing that here. The doc comment needs updating to say this failure now means false. A test should confirm three things: a missing SDO_VERSION gives false, a returned row gives true, and other database errors still propagate.